Clients of the application server call the contracts for user sets, for subscriptions and notices, and for object privileges. Nothing serves these calls yet, so they fail. The server should answer them against the session database, the same way it answers other main-system contracts such as notes and user replacement.

The service setup registers each main-system contract as a scoped service tied to its implementing system, for example INoteContract with NoteSystem and IUserReplacementContract with UserReplacementSystem. The new UserSetSystem, SubscriptionSystem and ObjectPrivilegesSystem classes implement IUserSetContract, ISubscriptionContract and IObjectPrivilegesContract. Each takes a DbSessionProvider through ServiceComponentBase, so it depends on the per-request session. Until these classes are registered, resolving those contracts fails.

I register the three systems as scoped next to the existing contract entries, each with a short comment in the same style. Scoped fits because they hold the session's db. A singleton would capture one session across requests. The classes are internal, but that should not matter as long as the registration sits in the same assembly, which is worth a quick check. A test should resolve each of the three contracts from a scope and get the expected concrete type. It should also show that two scopes get different instances.